Opening a new financial year produces the wrong start date on machines whose regional settings put the month before the day. The new year's begin date should always come out as 1 April of the following year, whatever the system culture. Today a company on a US-style locale gets 4 January instead, which corrupts the year's date range and its books.

The query that copies the latest companyinfo row into the new year's row builds both date columns from the text "01-04-" joined to fno, and turns it into a date with CDate. CDate reads that text in the current culture's day-month order. Under dd-MM it gives 1 April, but under MM-dd it gives 4 January, so the new row's dates depend on the machine's locale. The existing comment even admits this. The intent is fixed: 1 April of the year after the latest FYBegin, for example 01-04-2023 gives fno 2024 and 01-04-2024.

I want to build the date from its parts with DateSerial(fno, 4, 1), which does not parse text at all. That is better than giving CDate a fixed format or an invariant culture. Both value expressions passed to KP_DateQry change the same way, and the KP_DateQry call itself stays as it is. I should still check other places that build dates through CDate of a dd-MM string. A test should run the year rollover under both en-US and en-IN cultures and confirm that both values in the new row are 1 April of fno.